Call sites that read message fields and look up configs still cast explicitly: the map id to int, the kill time to long, buff and guild-place ids to int, money types to int. These casts are now redundant noise. Remove them so the code reads plainly without changing any behaviour.

Right now the kill-record item builds its map name with `ConfigManager.GetConfig<ConfigMapconfig>((int)_info.map_id)`. It decides the "new" tag with `_friendModel.lastRequestKillEnemiesTime <= (long)_info.kill_time`. Both casts look like leftovers from when the field types did not match what the callers expect. The same pattern shows up elsewhere: `(int)buffSync.buff_id`, `(int)memberData.guild_place`, `(int)MoneyType.SILVER_MONEY` passed to `OwnMoney`, and `(int)...LimitTime` added to `start_time`. Probably the field and parameter types already line up, or convert implicitly, so the casts add nothing. I'd rather drop them than leave them, since they hide real mismatches.

This only works where the conversion is truly implicit. An int or uint kill_time compares fine against a long. A ulong one would not compile against a signed long, so I need to check each field's declared type before deleting the cast. I'm leaving the `(int)_info.kill_time` passed to `ConvertUTCTimeToStringTime` alone here. The same goes for the inner `(int)...ConstValue` and the `(int)` on `real_total_time` and `pass_time`. A test should check two things: the map name still resolves for a known map id, and the "new" tag still appears when kill_time equals the last request time.